Server-level settings classes (TSM, SNMP, SMTP, FTP, advanced, server) gate their write and clear operations on a mix of privileges: ConfigureBekServer, ServerSettings, ServerSecurityLevel. Administrators can't predict who may change what. Every server-configuration write should require the same single server-administration privilege.

Right now TsmSettings checks ConfigureBekServer in both its value-setting routine and ClearValues before delegating or running the DELETE against sqlmanage. Sibling classes check different privileges for equivalent operations. SnmpSettings also uses ConfigureBekServer. SmtpSettings, SmtpRecipientSettings and ServerSettings use ServerSettings. FtpSettings and AdvancedSettings use ServerSecurityLevel. Each of these guards is a single ValidateSecurity call at the top of the public method, so I switch each one to PrivilegesBASE.PrivilegesEnum.ServerAdministrator. I leave the surrounding logic alone, and the Secure variants stay unguarded as their comments describe. The maintenance classes get the same treatment toward MaintenanceAdministrator.

Before this lands I need to confirm that ServerAdministrator exists in PrivilegesEnum. I also need to check what happens to the old members: if they go away, every remaining reference has to move too. Tests should pin two cases. A user holding only ServerAdministrator can set and clear TSM values. A user lacking it gets the exception from ValidateSecurity.